Two problems come up around the update check and the start-up alerts. First, a version reply with no version makes the check fail outright. On the main page this also takes the notice down with it. Second, a reply with a version but no download link still lets the user accept the update, and then tries to open an empty address.

Both the start-up check and the manual check in Settings should handle these replies quietly:
- No version means no update offer, but the notice still shows.
- No link means accepting opens nothing and raises no error.

The main page should also stop attaching another start-up handler every time it reappears.

In `OnAppearing`, `ObjectionPage` attaches a new async lambda to `Objection_Bubble.Loaded` on every appearance. Each return to the page stacks one more handler. Whenever `Loaded` fires again, every copy runs: each waits a second, may show the privacy alert, and resets the bubble height. `viewModel.AppStart` keeps the version check and notice to one run, but nothing guards the rest. I'll add a `loadedHandlerAdded` field and attach the handler only on the first appearance. The lambda's body stays as it is. Unsubscribing in `OnDisappearing` would need the lambda turned into a named method. The flag keeps the handler where its comment already explains it, and leaves the sensor subscribe/unsubscribe pairing alone.

`CheckVersionAsync` guards only against a null reply. It then calls `versionInfo.Version.Trim()`, so a reply whose `Version` is null throws. That happens before `AppNotice` runs, which is why the notice is lost. Guarding on `versionInfo?.Version != null` skips the offer and lets the notice go ahead.

The download branch passes `versionInfo.DownloadLink ?? ""` to `Browser.OpenAsync`, which turns a missing link into an attempt to open an empty string. I'll add `!string.IsNullOrEmpty(versionInfo.DownloadLink)` to the accept condition. The alert is still shown, since a version difference is real information, but accepting does nothing. The alert is awaited first, so the user's answer is always collected.

`SettingsPage` has the same two flaws and gets the same two guards. With a null version, the manual check should now reach the branch the test expects to show "网络异常，无法检查更新". That is probably the outer else, and it is worth confirming. Its comment about passing an empty string changes to say nothing is opened.

On the test side, `Server.SetVersion` needs to accept a null version and a null download link. The launch test should pin down three things:
- A versionless reply still shows "公告标题".
- A reply with version "35" and no link shows "有新版本啦！", and answering yes produces neither "browser:" nor "error:".
- The existing back-navigation check still sees no extra alerts.

The Settings test should repeat the no-link case and assert the toast for a null version.